The one-click 3D rod and extrusion helpers take boolean flags whose names do not say what they control. One flag reads as a statement about reference alignment, and the other reads as a Z lock even when the mesh-distribution path uses it. Callers should be able to tell from the argument name alone what each call site asks for, with no change in behaviour.

The mesh-distribution rod builder calls CreateOrientedCapsuleRod with lockZ: true. It then calls TryApplyOneClickRodDirection with isReferenceAligned: false and places Z itself relative to the reference shape afterwards. So the "lockZ" name probably does not describe what this caller needs; what it needs is the behaviour for mesh distribution. In the sibling file, the true case of isReferenceAligned sits next to an explicit LockSlideSceneCenter call. That suggests the flag really decides whether the helper keeps the slide scene centre fixed while it rotates. I am renaming the parameters to forMeshDistribution and lockSceneCenter in the helper signatures and at every named-argument call site. Each call site keeps its current true or false value.

The call sites use named arguments, so the compiler will flag any caller I miss. I still need to check the helper bodies, and any other callers across the project, so that the meaning of true and false does not flip. Existing tests around rod direction and capsule placement should pass unchanged. A useful check is that both paths in the sibling file still set the same centre and Z as before.